The time-validity check in the business layer keeps its data-access objects in locals named after user ports (oUSER_PORTS_DAL and OUSER_PORTS_DAL), apparently left over from other code, though they hold work-time DAL instances. This misleads anyone reading or debugging the method. The locals should be named for the work-time data-access classes they hold, with no change in behavior.

In the method that checks whether a user's work time is valid, the code branches on UtilitiesBLL.CurrentDBType. For Oracle it creates a DAL.DataBase.USERS_WORK_TIME_DAL. Otherwise it creates a DAL.DataBase.USERS_WORK_TIME_DAL_MySQL. Either way it calls CHECK_TIME_VALIDITY with USERNAME, CRG_COM_ID and ref _IS_VALIDATE. Both locals carry user-ports names, and the two differ only in the case of the leading letter, which invites confusion. I'll rename them oUSERS_WORK_TIME_DAL and OUSERS_WORK_TIME_DAL_MySQL so each name matches its type.

The names are block-scoped to the two branches, so nothing outside the method can depend on them, and no other file needs to change. I'll keep the existing casing of each prefix instead of making them uniform, so the change stays a rename and nothing more. The calls, arguments and ref parameter stay exactly as they are. Because nothing observable changes, no new test is needed. A successful build and the existing checks on the Oracle and MySQL paths are enough to confirm _IS_VALIDATE is set as before.